The client project does not build. The partial class DosePatientRx is declared in several files. Those declarations name its base class and form interface in different, conflicting fully-qualified ways. Some parts also declare the same controls and private fields again, such as the dose textboxes and labels, CLASS_NAME, dose, singleDoseCollection and bIsLoading. The Orders form and another dosing form have the same kind of clash. I want every partial declaration of each form to agree on one base type and one interface, with each member declared only once, so the solution compiles and the forms behave as before.

In this file, DosePatientRx inherits Solsalio.Client.MethCenteredSDIChildDoc and implements Solsalio.Integration.Forms.ISolsalioForm. Another part of the same class says Solsalio.Common.Forms.MethCenteredSDIChildDoc and Tortara.Framework.Common.Forms.ISolsalioForm. Partial declarations that disagree on the base class will not compile. This file also repeats a block of control fields and private state: txtDose1–4, lblDose1–4, nudTODays, cboDrugType, dteReturnDate, the balance and charge labels, CLASS_NAME, dose, singleDoseCollection and inventoryDispense. Any member declared in more than one part is a duplicate definition. The Orders parts show the same pattern: one says Tortara.Framework.WebAPI.Core.ClientUtil.MethCenteredSDIChildDoc and another says Tortara.Framework.Forms.ISolsalioForm.

I could pick one fully-qualified name and copy it everywhere. Instead I will write the short names MethCenteredSDIChildDoc and ISolsalioForm in the header and delete the redundant field block from this file. That keeps one place, probably the designer part, as the owner of the controls and state. The risk is name resolution. This file has only a using System inside the namespace, so I need to check that both short names resolve here to the same types the other parts use. If they do not, this file needs a using directive or alias.

Before deleting each field, I must confirm it is still declared exactly once somewhere else. That includes inventoryDispense, which the other dosing form calls MaininventoryDispense, and CLASS_NAME. SplitDosewithTakeouts and the rest of this file should then bind to those single declarations. The other files also switch Structures and MethEnumerators to using static, and alias DataRow to avoid an ambiguity with Xceed.Grid. The test is that the whole solution compiles, and that the dosing and orders forms still open and run SplitDosewithTakeouts with their controls wired up.